The Model_1701000 table definitions import FentaTro.Doctor.Common and FentaTro.Sql.Common.Model only for the column-type and index-type enums. Those files should stop depending on those namespaces. The expected schema must stay exactly the same, so the checker's comparisons against the live database do not change.

Each table class, such as the one for ORIGEN_ASIENTO, fills Columns and Indexes using ModelSqlServerSystemType and ModelIndexType members. Those two enums are the only reason for the two using directives. ModelColumn and ModelIndex probably resolve through the enclosing FentaTro.Doctor.Model namespace, but I still need to confirm that once the imports are gone. I will write the raw SQL Server codes the checker compares against: SystemTypeId 167 for VarChar, 175 for Char, 60 for Money, 56 for Integer, and IndexType 1 for clustered and 2 for nonclustered. These match sys.types and sys.indexes, so the comparison keeps its meaning and each file needs only System.Collections.Generic.

The same substitution has to be made in every generated table file in this model version, or a leftover enum reference will fail to compile. I will keep MaxLength, IsNullable, IsUnique, IsPrimaryKey, the index names and their column lists exactly as they are, along with the existing comments. A test should load one of these models and check that ORIGEN_ASIENTO still reports type 167, length 20, not nullable, and a clustered unique primary key.